The GDI+ wrapper tests are hard to read. The helpers in Module1 that they call for pens, paths, points, colours, drawing, graphics state and image attributes have short, meaningless names such as ajs, aju, ajz, aka, bbe, bav and bay. A reader cannot tell what a test exercises without looking up each helper. I want these helpers to have descriptive names that say what they do, with the tests updated to match. The tests must check exactly what they check today: drawing results and the earlier-error status that stays recorded after later successful calls.

Today the GDI+ tests call Module1 through opaque helpers. acc constructs a default colour and the two-argument ConstructColor sets a specific one. ajs builds a pen, aju a path and ajn a point. ajz draws a line, aka draws a path and akb fills one. ajw resets a path, ajx adds a line to it and ajy adds a rectangle. bbe restores saved graphics state, and ajv and ajt delete the path and the pen. On the image-attributes side, bav constructs, baw destroys, bay sets a remap table, baz sets a wrap mode and bax sets a colour key. Only names such as FillRectangle, InitializeRect and DeleteGraphics describe what they do, so a test like the drawing test reads as noise.

Nothing here is broken in behaviour. The problem is that each helper's name carries no meaning. The neighbouring files already get the same treatment: agp becomes ImpIsExpanded, axu becomes ConstructTaskDialog, and bas and bau become ToolTipSetToolTipsFlag and ToolTipSetDefaultHoverDelay. So I rename the Module1 helpers that these tests use and change every call site in this file. I follow the existing pattern: Construct/Destroy or Delete for lifetime, verb-first names for operations, and the GDI+ operation name where there is one, such as DrawLine, FillPath, AddPathLine, SetRemapTable and RestoreGraphics.

I could put wrappers or aliases in the test file instead of renaming the helpers. That would leave the cryptic names in Module1 and split one idea across two names, and the other files clearly rename at the source. Renaming in Module1 is the consistent choice.

One naming point needs care. acc, the default colour constructor, and the existing two-argument ConstructColor both deal with a Gp.Color*. Giving acc the name ConstructColor makes them overloads that differ by argument count, so the calls ConstructColor(black) and ConstructColor(red, Red) still resolve unambiguously. The task-dialog file does something similar by reusing ConstructTaskDialog and DestroyTaskDialog across pointer types. I also have to check that none of the new names collides with an existing Module1 member of the same signature. Other tests and Module1 code that call the old names still need a look, because every reference has to move with the rename or the build breaks.

The tests' meaning must not shift. The drawing test seeds the graphics and path error slots with 10. It then checks that the slot still reads 10 after the successful fill, draw, path and restore calls. The image-attributes test does the same with the remap and key objects. The failure test runs each operation against zeroed or null inputs through Fails, on the right owning object: g for drawing and restore, path for path edits, attributes for the attribute setters. After renaming, each Fails call must still target the same object and the same operation. In particular, DrawPath with a null pen and FillPath on an empty path must stay under g, and ResetPath, AddPathLine and AddPathRectangle must stay under path.

What the tests should keep pinning down is unchanged. The default-constructed colour reads as Black. A new pen and path get a non-zero handle with a zero status. Pixel sampling gives blue rectangles, a red line along row 20, only the second of the two path lines, and the blue path rectangle. The remap table, wrap-mode colour and colour key produce Green, Blue, Red and White. A later success never overwrites a recorded earlier failure. If these all pass unchanged after the rename, it is a pure renaming.